Accented letters such as "é" or "à" in a game file's comments or strings are treated as end of file, so titles like "Duel à la café" cannot be read. The lexer also leaves the source file open for as long as it lives. Both should be fixed.

The lexer opens the file through a FileStream wrapped in a StreamReader and never closes it, so the file stays held after parsing. In get_cclass, the end-of-stream test is `unchecked((sbyte)c >= 0)`. Read() returns -1, which becomes 0xFFFF and then -1 as a signed byte, so that part works. But any character whose low byte is 0x80 or above, such as 'é' (0xE9), also turns negative and falls into the EOF class. Comments and strings with accents therefore end early.

I will compare c directly with '\uffff'. Every other character then goes to the masking branch, which folds anything at or above 0x80 into the 0x80-entry table. For the file handle, I considered adding Dispose, but the class does not own a lifetime. Instead I will read the whole file with File.ReadAllBytes, which closes it at once, and let the StreamReader work on a MemoryStream. Tests should check that an accented title comes through intact, and that a string left open at end of file reports an error rather than hanging.